Several reminder engines can run in the same process, but their notice listeners interfere. Each new engine takes over the shared listener, and disposing one engine stops the others from hearing notices. Reading, saving and filtering the unacknowledged-reminder list also runs in parallel with acknowledgements that change it. Separately, a workflow reminder with an unset start hour, or a frequency of zero or less, still gets a timer armed. Each engine should keep its own listener. Disposing one engine should leave the others listening. The reminder list should stay consistent, and misconfigured reminders should arm nothing.

Today `_wfNotifyListener` is a static field, as its own comment says. Every call to HookUpDatabaseListeners replaces the one shared listener, and Dispose on any instance closes the listener every engine depends on. The tests even turn off parallelization because of this. The fix is to make the field an instance field, so each engine opens its own listener and closes only that one in Dispose. I'll check that nothing else reaches the field through a static path. I'm not adding reference counting to the shared listener, because per-instance ownership matches how Dispose is already written.

`_unacknowledgedReminders` is read in the computer-filtering loop, serialized when it is saved, and rebuilt when a user acknowledges a reminder (UserAck 1 or 2). Those paths can run on different threads. `_adiLock` already guards the write after serialization, so I'll take the same lock around the foreach, around `serializer.Serialize`, and around the acknowledgement block. The lock is a Monitor, so nesting it on the same thread is fine. I still need to confirm that no path takes this lock and then waits on another thread that also needs it.

The arming condition only rejects `ReminderStartTimeMilitary == int.MaxValue`. A start hour of -1 or a frequency of zero or less still computes a remaining time and a period, which makes no sense. I'll also require a start hour of at least 0 and a frequency greater than 0. Tests should pin two things. First, reminders set up as ("Unset frequency", 0, -1), ("Unset start", -1, 24) and ("No frequency", 0, 0) must not disturb the valid ones, and "No frequency" must report DateTime.MinValue. Second, disposing one engine must leave another engine still hearing notices.